The PPATN details screen has two robustness problems. First, if the print-option radio group raises a check change before the fragment's first resume, the handler works on process data that has not been loaded yet. Second, when submitting the PPATN package throws, the progress dialog is never dismissed and stays on screen, which blocks the user. Both cases should behave cleanly: the early check event should update the process data, and a failed submit should clear the progress dialog.

Right now, when the view is created, the fragment wires `MPrintTypeGroup_CheckedChange` onto `mPrintOption`, but `mProcessData` is only assigned in `OnResume`. The existing comment says so directly: a check event that fires before the first resume reaches a null `mProcessData`. In `PerformPPATNSubmit`, `mProgressDialog.Dismiss()` only runs after `SubmitppATNPackage` returns. If the await throws, that call is skipped. The catch block sets `lScanResp` to null and logs the error, but it never dismisses the dialog, so the spinner stays up.

For the first problem, I'll read `mProcessData = TakeAction.GetProcessData()` during view setup, right before the handler is attached. That way the handler always has an object to work with. I'm keeping the read in `OnResume` so the data still refreshes when the fragment comes back. I considered adding a null guard inside the handler instead, but that would silently drop the user's choice, and loading early keeps it. One thing I still need to confirm is that `GetProcessData` is cheap and safe to call at that point. It probably is.

For the second problem, I'll dismiss the dialog in the catch block with `mProgressDialog?.Dismiss()`. The null-conditional covers a failure that happens before the dialog was created. A finally block could handle both paths, but the success path already dismisses before it shows its own UI, so dismissing in the catch alone keeps that ordering. I'll also update the comments to match the new behavior. Tests should check that a check change before resume updates the process data, and that a submit that throws leaves no progress dialog showing.